The shared logging helper is cluttered with explicit casts the compiler does not need: a cast on the null default for `LogImp`, and `(object)` casts on every argument in the stack-trace format call. They make the code harder to read. It should be cleaned up with no change in behaviour.

Today `CommonLogHelper.LogImp` starts as a null that is explicitly cast to `ICommonLog`. In `GetStackTraceInfoForDebugging`, each frame's file name, declaring type, method name and line number is wrapped in `(object)` before it goes into `string.Format`. None of these casts does anything. A null needs no cast to initialise an interface-typed field. The four arguments go to the `params object[]` overload either way, and the int line number is boxed implicitly. So I can drop the casts and leave the field type, format string, null-conditional chains and `maxStackLevel` break logic as they are.

The same pattern runs through the client sync-event code and the equipment property lookups, so I am cleaning those up too. Where a `(float)` cast sits on an int column, removing it still widens the value implicitly to the same result. I need to check that each one is a real implicit widening and does not change which overload is picked. A test should pin down that the stack-trace text keeps the same "FileName = …, Type = …, Function = …, Line = …" layout with one line break per frame, and that `LogImp` is still null until something assigns it.